The shared package type definitions now use a new vocabulary for package modes, package states, part protocols, data formats and project states, and the TCP/IP plugin and code generator already use it. The target communicator still refers to the old member names, so it no longer builds against those definitions. It needs to be brought in line with the new names without any change in behaviour. Delays must still be honoured, sendable packages must still reach plugins, skipped packages must only be reported, and offline projects must still not send.

Today the communicator speaks the old package vocabulary everywhere. In SendPackages, packages in Sleep or WakeUpDelay mode are reported and the thread sleeps for the delay they carry, with a single delay byte padded. Packages whose Status is Pending, with a diagram present, go to a target plugin, and Capture packages are only reported. ReceivePackages does the same mode check without reporting or padding, then branches on EPartProtocol.I2c and Spi to find the platform. The read-back parameter table adds Fp1d27 and UnsignedNumber as its data formats. The package builder sets Pending or Capture depending on the payload type, and forces Capture when the project is not Online unless ForceCommunication is set. Target plugin packages are always Pending. The async reply handler picks out Read and ReadFloat packs.

The shared enums have been renamed, so none of those members resolve any more. The TCP/IP plugin now checks MemWrite, Safeload, HWWrite and RegWrite and marks packages Sent. It also builds read replies with ReadRequest. The code generator tests MemWrite and TargetDefined. This file has to use the same names or the components will disagree on what a package's mode and state mean.

My plan is to map each old member to its counterpart and leave the logic alone: Sleep/WakeUpDelay become Delay/HWDelay, Pending/Capture become ToBeSend/Skip, I2c/Spi become I2C/SPI, and Online becomes Connected. I could add obsolete aliases to the enums instead and leave this file untouched. That would keep two names for the same value, and the other components are already moving to the new names, so a straight rename is cleaner. The existing comments still speak of pending and captured packages. Their meaning still holds, so I will leave them.

Two mappings are not one-to-one and need care. The async handler tests two read modes, Read and ReadFloat, and the new set seems to have a single ReadRequest, so the condition collapses to one comparison. I still need to check that no other code relies on telling float reads apart. The parameter table formats also change: Fp1d27 becomes FixPoint5d27 and UnsignedNumber becomes Integer32. The names suggest the fixed-point layout may not be identical. I need to confirm against the type definitions and whatever consumes the "Input" table that these are the intended equivalents, keeping the order of the two adds as it is. Project state, where the builder compares against Connected, and the message-type renames elsewhere are plain substitutions.

Anything else that still refers to the old member names has to move in the same step. That includes other communication plugins, serialization that might store enum names as strings, and saved projects. Enums serialized by name would break on load, so that probably needs a look. Numeric values matter too if packages cross process boundaries.

Tests should pin the behaviour, not the names. A Delay or HWDelay package is never handed to a plugin, and SendPackages reports it. A ToBeSend package with a diagram reaches the matching plugin and is reported. A Skip package is only reported. Building packages for a project that is not Connected yields Skip unless ForceCommunication is set. Target plugin packages always come out as ToBeSend. An async ReadRequest pack goes down the data-request path. The read-back table contains the two expected formats in order.